The room manager's connector settings have moved to new vocabulary: a connector now says what it does to the room stack and how far it clears it, not which fade style it uses. This application's connector table still uses the old fade-style and level names, so it no longer matches the manager. Every title, maintenance and menu connector should be expressed in the current terms. The root and title group must still reset everything below it, and the stage-selection menus must still not, so that navigation keeps working after the update.

The connector table in AppRoomManager's setup builds one aeRoomConnector per destination. Each takes a connector type, a force level, a connector id and a room id. Today the types are eConnectorType.NONE or FADE, and the levels are eForceLevel.LV_0 or LV_MIN. The comment beside them says NONE or FADE picks the transition style, and that only the title and maintenance connectors use NONE. The table splits into two groups. The title, my page, maintenance, trans-maintenance, trans-caution, trans-any-room and disk-full connectors use LV_0. The stage-selection group, from quest through PvP home, uses LV_MIN.

The manager no longer works in those terms. The framework tests build connectors from eConnectorType.ChangeRoom, PopupRoom and ChangeSubRoom, and from eForceLevel.ForceLevelNone, ForceLevel0 and ForceLevel3. ChangeRoom replaces the active room and leaves a single-entry stack. PopupRoom stacks over the current room and fades back on CloseRoom. ChangeSubRoom fades the room below out and back in. The connector type now describes a stack operation. Fading is driven by the room's own callbacks, OnFadeInStart and OnFadeOutStart, which receive the connector. Since a type no longer chooses fade style, the old NONE/FADE split has no direct equivalent.

Every connector in this table has always led to a full room change, so each becomes ChangeRoom. I considered making some of the detail screens, such as character detail or ability list detail, into PopupRoom, because the new model invites it. That would change back-button and stack behaviour across the app, though. It would also require those rooms to handle close-back, which I can't assume they do, so I'm leaving it for later. For levels, LV_0 maps to ForceLevel0 and LV_MIN to ForceLevelNone. That keeps the group boundary exactly where it is today: the title and root group clears the rooms below it, and the menus only replace the top room. The old comment becomes wrong, so I'm replacing it with one that states the new meaning: every connector replaces the top room, and level 0 also clears below.

The edge case I'm watching is the title and maintenance connectors. They used NONE, which probably meant no fade. Under ChangeRoom, whether they fade presumably depends on how those rooms implement the fade callbacks. The title and maintenance rooms still need a look to confirm they don't start showing an unwanted transition. ForceLevel3 exists, but nothing here needs a partial clear, so I'm not using it.

Callers have to move along with this. ChangeRoom now takes a connector id, not a room enum. Calls that passed AppGameCoreMenuState.MENU_ROOM_ID values or aeRoomManager.Room values need to pass AppRoomManager.CONNECTOR_ID_TO_* constants. IsActiveRoom checks need AppRoomManager.ROOM_ID_* constants. The rank-name screen, the error-to-title paths and the quest and gasha move handlers are among them. The quest hand-off request also changes shape while I'm there. Any remaining reference to the old enums should surface when I build.

The framework tests already cover the manager's behaviour. For this table, a test should confirm a few things. Moving from my page to quest leaves exactly one room, with my page as the previous room id. Going to the title through its connector after a popup leaves the title alone on the stack. A second ChangeRoom during a running transition is refused.